Two failures in the Word document helpers need fixing. Reading Word data when the clipboard holds none of that format crashes. Opening a document given as a full path builds a broken temporary-copy path. Both cases should work cleanly: return nothing for empty clipboard data, and put the temp copy in the temp folder.

In readWord, Clipboard.GetData(WordFormat)?.ToString() yields null when the clipboard holds no data in that format. The null then goes straight into Encoding.UTF8.GetBytes, which throws. The method already returns byte[], so returning null early is the simplest honest signal. Callers probably need a look to confirm they handle a null result instead of expecting bytes.

In the open routine, fileNameTemplate is already overridden with fileName when the name contains a backslash. fileNameTemp, though, still concatenates ExeDir, TempDir and the whole fileName. A full path then produces a nonsense path inside the temp folder. I could special-case the backslash the way the template path does, but Path.GetFileName handles bare names and full paths uniformly. Bare names like "Blank.doc" stay unchanged. Tests should cover two things: a full-path fileName yields a temp path directly under TempDir, and readWord returns null when the clipboard lacks the format.